With several fingers on the screen, the touch controller misbehaves. Taps pending from earlier frames get added to the current frame's tap list once per finger, not once. A touch whose index goes past the stored last-position array can throw an out-of-range error. Multi-touch input should register each pending tap once and never crash on an extra finger.

Inside the per-touch loop, if lastTapIDs is not null, the code calls tapIDs.Add(lastTapIDs.GetList()) on every iteration. So with three touches the pending taps carried over from earlier frames are added three times before this frame's phase changes are applied. That carry-over belongs to the frame, not to each finger, so I will run it only on the first iteration, when i is 0. That keeps it inside the loop, before any phase handling, with the ordering the comment describes. I'll update the comment to say it happens once.

The loop also reads and writes lastTouchPos[i] directly. The array's length is fixed elsewhere, which I still need to check, so a touch index past its end throws. I will guard both the read and the write with i < lastTouchPos.Length. A finger beyond that range then adds no slide for the frame, which is acceptable. A test should check that pending taps appear once with multiple touches, and that more touches than lastTouchPos holds cause no exception.